On the TM9000 (m91p) APCO scan groups page, the scan type list for a group that is already in-zone should stay quiet when the user tabs in and out without changing it. When the user picks another type and answers No to removing the in-zone groups, the list and the stored value should stay in-zone, and leaving the list must not ask again. Repeated or stray prompts confuse users, and a refused change must not slip through.

The scan type list sets its value again every time it loses focus. My understanding is that the engine runs no check when the value is unchanged, so an in-zone group's own Inzone type should not trigger the "already in-zone" question. A mouse pick is a separate path: it goes through OnSelectionChangeCommitted, which asks once whether to remove the in-zone groups. If the user answers No, the list has to go back to Inzone and ScanType_t9k for group 1 has to stay 2. The risk is that the focus-leave handler then commits the refused value again and asks a second time, or stores the rejected value. I have not checked this in the control code, so the test should prove the behaviour rather than assume it.

I am only adding a test. It opens a new TM9000 m91p codeplug and shows usrctlScanGroupsApco. It selects the tab that holds cboScanType, moves focus into the list and out again, and asserts that no dialog was unexpected. Next it queues a single No answer, sets SelectedIndex to "Background", and calls OnSelectionChangeCommitted through reflection to imitate a mouse pick. It then leaves the list and asserts that every queued answer was used, the list text is "Inzone", the stored value is 2, and no extra dialog appeared. Calling the event through reflection is the most faithful way to reproduce a mouse commit without real input.